In the MD5maker constructor, the string that gets hashed is held in a variable called logstr. The name suggests it is log text, which misleads anyone reading or debugging the code. Renaming it to say that it is the hash input would make the constructor easier to follow. The resulting hash must stay exactly the same.

The MD5maker constructor calls SetGuidSeed and then builds a string from guidseed, LauncherConfig.SALTKEY and the current minute. It feeds that string's UTF-8 bytes to MD5.ComputeHash and appends each byte, formatted through ck.aib, to a StringBuilder. The local that carries this string is named logstr, but it is never logged anywhere. It exists only to be hashed, so the name points readers the wrong way. I'm renaming it to hashInput and updating its single use in GetBytes. Nothing else in the constructor changes: not the concatenation order, not the encoding, not the format call.

This is part of a wider naming cleanup. Readers that were called sw are becoming reader, the UpdateBase local n is becoming updateBase, and GetWepPage is becoming GetWebPage. The method rename needs every caller updated, which I still need to check across the project. The local rename here has no outside effect. A test, if there is one, should confirm that the same inputs still produce the same hash.